The vertical-profile test helper opens its view in a way that does not match how the document template really creates one. The view has no child frame class behind it and no defined client size. Tests need a realistic window that is 100 pixels wide, so that width-dependent behaviour can be checked predictably.

Today the Open helper calls DocTemplates.OpenNew with only the module, the view class and a flag. It writes the first and last range values into the document at offsets 96 and 104, then calls InitializeViewRange. Nothing sets a size on the view's window, so any code that reads the client rect gets whatever the window table defaults to. I also need OpenNew to take the MDI child frame class, as a real document template does. The horizontal-profile tests do not pass GetMdiChildWndClass either, so both helpers and OpenNew's other callers need the same update.

Once the view is open, I set the stubbed window's Rect through WindowTable.Get on the view's m_hWnd to right = 100 and bottom = 100. I do this after InitializeViewRange and not inside OpenNew, because the width is a property of this fixture. I also update the summary comment to say the window is 100 pixels wide. Tests should then pin scroll and pixel mapping against that known width.